The method that finds the launcher's real path uses local names that are hard to read: a vague "subkey2", a misspelled "insillObj"/"insillStr" for the uninstall string, "myDocuments" for what is actually the roaming AppData folder, the misspelling "floderPath", and "impath" for the install.json location. Anyone maintaining this lookup has to stop and work out what each variable holds. Rename these locals so that each name says what it contains. Behaviour must stay exactly the same: the same registry keys, the same value read, the same file path, the same dictionary key.

The method first opens the uninstall entry for productName under the native Uninstall key in HKLM. If that fails, it opens the WOW6432Node variant. When a key is found it reads "UninstallString", builds a DirectoryInfo from it, and looks for launcher.exe in the parent directory. If the registry gives nothing usable, it falls back to install.json under ApplicationData\ELROLIA\RobotWolf\setPath\Common and reads the "intallPath" entry. The logic works, but the names fight the reader. "subkey2" hides that it is the 32-bit redirected view. "insill*" reads like nonsense. "myDocuments" is wrong, because the value comes from SpecialFolder.ApplicationData and not Documents. "floderPath" is a typo, and "impath" is cryptic.

I'll limit this to renaming locals: wow64Subkey, uninstallValue and uninstallString, appData, folderPath, installJsonPath. Every use inside the method changes with them. These are all method-local variables, so nothing outside the method can depend on them, and no other file needs to change. I'm not touching the "intallPath" dictionary key even though it is misspelled. It has to match whatever writes install.json, so renaming it would break reading existing files. The same goes for the "ELROLIA"/"RobotWolf" path segments and the registry paths.

I'm also keeping the current fallback order and the null handling (uninstallValue null becomes an empty string) unchanged. Reworking the flow, for example extracting a helper for the two registry lookups, is tempting, but it mixes a behavioural risk into what should be a pure readability change.

No new test is really needed, because nothing observable changes. If there is coverage for this path resolution, it should still pass. The things it should pin down are that the WOW64 key is tried only when the native key is missing, and that install.json is still read from the ApplicationData-based path with the "intallPath" key. A build confirms that no reference to the old names remains.